The generated wrapper classes for the game's plant types, such as NutUmbrella, NutBlover, NutPumpkin, NuclearSquash and AncientSunNut, no longer compile against the interop library we build with. Every call to IL2CPP.il2cpp_runtime_invoke hands over its exception slot in a way the current API rejects, so the whole assembly fails to build. We need these wrappers to compile again while behaving exactly as before: the native method runs, and any native exception still surfaces as a managed exception right after the call. Without this, nothing that depends on these bindings can be built or loaded.

Each wrapper method in NutUmbrella follows the same shape. It declares a local exception pointer initialised with default(IntPtr), passes it to IL2CPP.il2cpp_runtime_invoke with `ref`, and then calls Il2CppException.RaiseExceptionIfNecessary on it. BlockEffect and ReplaceSprite resolve the target through il2cpp_object_get_virtual_method on the live object before invoking it. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. BlockEffect packs the zombie pointer into the argument array, while the other two pass a null argument array.

The build break is at the last argument of the invoke call. The runtime_invoke binding probably declares its exception parameter as `out`, so a `ref` argument is a compile error. That fits what the native call does: it only ever writes the exception slot and never reads it. The smallest fix that keeps the meaning is to pass the local with `out` at every call site. I could instead change the binding back to `ref` or add a `ref` overload, but that binding is shared by every wrapper in the project and belongs to the interop layer. Bending it to suit one style of generated caller is the wrong direction. The `default(IntPtr)` initialisers become redundant under `out`, but they are harmless, so I leave them alone to keep the edit mechanical.

The same edit has to be made everywhere il2cpp_runtime_invoke is called with `ref`. NutBlover, NutPumpkin and NuclearSquash have the identical pattern. In the NuclearSquash Range getter the invoke's return value is also captured and unboxed into a Vector2, and that part is untouched. AncientSunNut declares its locals as nint and nint*, and `out num` works there just as well. I still need to search the rest of the project for any call site using `ref` so no file is left uncompilable.

Edge cases come down to the exception slot. With `out`, the callee must assign it, so a successful native call has to leave it null for RaiseExceptionIfNecessary to stay silent. A thrown native exception has to leave a non-null pointer that gets rethrown. A test should confirm the assembly builds. It should also check that a native method that throws still produces a managed exception right after the invoke, and that a normal call, including the virtual-dispatch paths and the Range getter's returned Vector2, runs unchanged.